When a competition's points precision is finer than one decimal place, such as 0.01, typed points are still cut to one decimal first. For example, 12.345 is saved as 12.3 instead of 12.35. Entered points should be rounded once, to the competition's own precision.

In the points grid's cell-edit handler, `pkt` is built with `Math.Round(s2decimal(...), 1)`. The comment beside it says it rounds to one decimal place. The result is probably rounded again to the competition's precision later in the handler, so that step only ever sees a value already cut to tenths. With a precision of 0.01, the second hundredth is lost before that step runs. I will drop the hard-coded one-decimal round and keep only the parse, leaving the later precision-based rounding as the single place that decides. Rounding twice is exactly the bug. I still need to confirm how the later rounding handles a trailing 5, because 12.345 has to come out as 12.35, not 12.34.

The test sets the competition's precision to 0.01 with SQL and reloads it through `zaladujZawody`. It then selects tour 1 and types 12.345 into the `points` column of `punktyDGV`. The value is formatted with the current culture so that `s2decimal` parses it as it would parse real input. The test asserts that 12.35 is stored in the points table for tour 1, user 1.